The JSON wrapper for the software-drafts commit spec cannot be used where a typed equality comparer for its base model is expected. It should support strongly typed equality against EsxSettingsRepositorySoftwareDraftsCommitSpec, matching the other JSON wrappers, so collections and comparisons behave consistently across models.

Today EsxSettingsRepositorySoftwareDraftsCommitSpecJsonWrapper derives from EsxSettingsRepositorySoftwareDraftsCommitSpec and implements only IJsonWrapper, keeping the raw text in _jsonString. Other wrappers, such as the inventory scan spec, the drafts info and metadata wrappers, and the Vstats ones, are being brought into line by declaring System.IEquatable of their base model. I want this one to match, so I add IEquatable<EsxSettingsRepositorySoftwareDraftsCommitSpec> to its declaration rather than inventing a separate comparer type.

The interface needs a public Equals taking the base type. I still have to check whether the wrapper or its base already provides one. If it does not, I have to write one that compares via _jsonString and keep it consistent with the object Equals and GetHashCode overrides. Edge cases are null arguments and comparing a wrapper with a plain, property-built spec. A test should pin down that two wrappers holding the same JSON are equal through the typed interface, that different JSON is not, and that null gives false.